When a trainee or group member has a saved stage name containing curly braces, such as "St{a}r", the casting result card does not show that name. The card should display the saved stage name exactly as written, with no error, whatever characters it holds.

The result card puts the saved stage name into Name_t and Name_t_ by calling string.Format(StageName). That passes the player's own text in as the format string. A name with a brace, such as "St{a}r", is read as an invalid placeholder and throws. That stops the card setup and leaves the labels holding whatever was there before. The same call appears in the branch that writes both labels and in the TraineeOrMember line that writes only Name_t_.

Assigning StageName directly would also work. I use string.Format("{0}", StageName) instead because it matches the style the file already uses, for example the casting_comple_text line. This keeps the name as the argument, never the format, so braces, percent signs, or empty text go through unchanged. A test should draw a member whose saved stage name contains braces, run the card, and assert that Name_t.text equals "St{a}r" with no exceptions raised. Other string.Format calls that take user text as the format probably need a look too.